When a download fails, for example a missing file, FileDownloader.DownloadFileAsync only logs the error and completes normally. Callers cannot tell a failed download from a successful one. Failures should reach the caller as an exception after logging, and the tests should check this.

Today DownloadFileAsync catches System.Exception, writes "Error durante la descarga" with the message to the console, and returns. The task always completes normally, even for a missing URL. The catch block is the cause. I could return a success flag instead, but that would change the method's signature and every caller would need updating. Logging and then rethrowing keeps the existing message and lets callers see the real HttpRequestException with its stack trace. So I add a bare throw after the log line.

The download test currently awaits the call for "missing.mp4" and expects it to go through without error. It should instead assert that HttpRequestException is thrown, which needs the System.Net.Http using. It should still check that no file is left at the path, and that the later download of "video.mp4" writes the bytes 1, 2, 3. Other callers, such as the activity's download helper, probably need a look, because an exception they don't handle could now surface.